The print contracts use shouty enum names (USB, TCPIP, MJ) and a nullable TCP port that callers must unwrap. We want idiomatic names (Usb, TcpIp, MJ8330) and a plain port value, so TCP printers are easy to configure and test.

Today the factory switches on PrinterConnectionType.USB and TCPIP. CreateTcpConnection hands the TCP connection config.Port!.Value. It relies on ValidateForCreate having demanded a port, and it throws InvalidOperationException if that check is ever skipped. I am renaming the members to Usb and TcpIp, and the provider type MJ to MJ8330. I am also making Port a plain int on PrinterConfigurations, so the factory can pass config.Port straight through. Only IPAddress still needs the null-forgiving operator, so the comment should speak of a single operator. I prefer this to keeping the nullable port and adding a guard here, because that would duplicate the validator's job.

The validator's switch and the app-settings provider defaults must move to the new names. The explicit "MJ" string must still map to the renamed provider type. I still need to check that a default port of 0 is rejected for TCP/IP, because it no longer reads as "missing". I also need to check whether existing "USB" strings in settings still parse through ReadEnum. A test should configure TcpIp with a loopback port and assert that the listener receives the printed bytes.